When the main menu is loaded with the news feed forced as the starting panel, the news feed shows but the background panel behind it does not. A menu opened straight onto the news feed should look the same as one reached by navigating there.

At the end of loading, PanelHeaderManager sets currentPanel to panelAfterLoading and calls SetCameraPosition only when the two differ. Probably currentPanel is already NEWS_FEED when the scene is forced to start there, whether as a default or set earlier. In that case the guard skips SetCameraPosition. That method is probably what turns on panelBackground along with the camera placement, so the background stays hidden. The simplest fix is to always assign the panel and call SetCameraPosition once loading finishes. It runs once per load, so the extra call costs little. Keeping the guard and patching the background by hand would duplicate what SetCameraPosition already does, so I won't do that.

The test sets forcePanelToLoad to NEWS_FEED and reloads Main_Menu. It waits until a new header instance reports bInfoLoaded. It then asserts that both panelNewsFeed and panelBackground are active. It must reset forcePanelToLoad to NONE in a finally block so the other tests are not affected.